The third boss is meant to find a destroyable turret and wreck it with its tower-destroy skill. Today it never gets a usable turret target, so the skill does nothing useful. The boss should pick up the nearest destroyable turret and remove it, while turrets stay out of the way of ordinary area triggers.

Right now the generic area helper in Prefabs gives every EllipseTrigger colliding layers of both Units and Turrets. So each trigger built that way, not only a boss's sight, reacts to turret bodies. Meanwhile the turret's UnitCollider sits on the Turrets layer but keeps the default tag. Target logic that filters by faction tag probably never treats a turret as an enemy, so a boss that sees one still doesn't go after it.

I'll flip it around. The default trigger gets only Units, and a unit that should see turrets, like the Boss3 setup, opts in to Turrets on its sight area itself. The turret collider gets tagged Factions.MONSTER so faction checks accept it. It still needs a look whether any other trigger depends on seeing turrets by default. The test should build a destroyable turret place with a turret, then have a Boss3 whose sight includes Turrets reach UseSkill. After the animation event the turret should be gone.